Devices on firmware 4.0 and newer (product types 1 and 2) are handed the oldest legacy protocol handler, because the version check looks only at the minor number. They should get the newest protocol. Separately, a send that waits for a frame to go out can hang forever if the connection drops mid-wait. A reconnect can also leave the old worker thread running when the cancellation source is swapped. The send should give up on disconnect, and each worker should stop when its own session is cancelled.

The handler selection for product types 1 and 2 tests `firmwareVersionHigh>=3 && firmwareVersionLow>=6`, and the branches below it key off the minor number too. The comment even admits that major 4 with minor 0 lands on LegacyProtocolHandler. That is wrong: any major above 3 is newer than 3.6 and should get ProtocolV6Handler. I'll make the first condition true when the major is greater than 3, or when the major is at least 3 and the minor is at least 6. The existing minor-based fallbacks (5 gives ChaChaDeviceLink, 4 gives FrameEncryptionHandler, lower gives legacy) still apply to major 3. I'll rewrite the comment to match. Tests should pin 4.0 and 5.2 to ProtocolV6Handler, 3.6 to ProtocolV6Handler, 3.5 to ChaChaDeviceLink and 3.4 to FrameEncryptionHandler.

The send path spins on `myCon.IsSent()` with a 1 ms sleep and never checks the link. If the connection goes away, IsSent may never become true and the caller blocks for good. I'll check `IsConnected()` inside that loop and return false, so the caller sees a failed send. This is simpler than adding a timeout, and it reacts at once to a real disconnect.

`threadTask` reads the `mainTaskCancelSource` field on every pass. If a reconnect probably replaces that field with a fresh source before the old thread sees the cancel, the old thread checks the new, uncancelled source and keeps running next to the new one. I'll copy the source into a local when the thread starts, so each thread honours only its own token. I still need to confirm the field is assigned before the thread starts, so that the captured value is the right one.